The CRM server test fixture sometimes hangs or fails when a test's Wait runs out. websocket-sharp work starves Mono's thread pool, every socket stalls until a close times out, and the test fails. Tests should run reliably without depending on how fast the pool grows.

The fixture constructor already raises the thread pool minimum to 16 worker and 16 IO threads before it starts the CrmServer. That floor was meant to cover websocket-sharp dispatching on the pool, where closing sockets and LoginService's response watch block threads. Mono starts the pool at one thread a core and grows it slowly. Worse, it adds no threads while the CPU is busy. So when enough threads are blocked, every socket stalls until a close times out after 5 seconds, and that is longer than the test's Wait allows. Sixteen is evidently not enough headroom, so I'm raising both minimums to 64. I'm also rewriting the comment so it records the busy-CPU behaviour and the 5-second close stall, which explains why the number needs to be this high.

Making the waits longer would only hide the stall. Pulling websocket-sharp off the pool is not something the fixture controls. The client's socket handlers are also being tightened so that OnError from a replaced socket no longer raises RaiseException, and OnClose checks for a replaced socket under the lock. That fixes stale events, but it does not fix starvation. A test should run many connect and close cycles in a row and confirm that none of them outlasts Wait.